Several handlers and helpers in the client pages have parameters named with single letters like `a`, `b` and `s`, which tells a reader nothing about what they hold. Give them descriptive names that follow the usual .NET conventions, with no change in behaviour, so the code is easier to read and maintain.

In this file, `PlayCommandFunc` takes `object a` and casts it to `TvChannelItemVM`. `ToTvItem` takes `TvChannelItem a` and wraps it in a new view model. The name `a` says nothing about either value. `PlayCommandFunc` is a command callback, so I'll call its parameter `parameter`, the usual name for an `ICommand` argument. For `ToTvItem` I'll use `channel`, since the value really is a `TvChannelItem`. The bodies stay as they are: the same cast, the same null check with early return, and the same constructor call.

The same cleanup runs across the other pages. Event handlers get `sender` and `e`, command callbacks get `parameter`, and the XML doc `<param>` tags are renamed to match so the docs stay consistent. Both methods here are private, so renaming their parameters should not break any caller. It's still worth a quick check that nothing passes arguments to them by name. No new test is needed. The existing behaviour, and a build with no doc warnings, are what need to hold.